The V3.2 to V7.9 user-auth server converter no longer builds against the current V7.9 data objects. Its edit-flag handling expects enum members called Delete and Normal, and it passes each entry's EditFlag straight in by reference. Neither fits the V7.9 model any more. The rule it applies has to keep working: a converted server or domain entry must never arrive in V7.9 marked as deleted, and should be treated as registered data instead. This matters because the V3.2 migration path is blocked until the converter builds.

This converter builds a V7.9 server-info entry for each of the ActiveDirectory, Nds and Ntlm cases, plus a separate ActiveDirectory domain entry. Each one goes through the private SetEditFlag helper, which is called as SetEditFlag(ref objNew.EditFlag). The helper compares against CEnumDefine.EEditFlag.Delete and rewrites it to Normal. The V7.9 EEditFlag appears to use the names Registered, Deleted, Appended and Modified now, which is what the sibling V30, V31, V322 and V40 converters are being moved to. The old names therefore no longer resolve. EditFlag is also probably a property rather than a field, so it cannot be passed by ref directly.

The intent in the comments is that only Delete is rewritten and every other value is left alone. In the new vocabulary that means Deleted becomes Registered. I keep that mapping exactly and do not widen the condition.

For the ref problem I could change SetEditFlag to return a value, or to take the whole entry. I'd rather keep the ref signature and, at each call site, copy EditFlag into a local, call the helper, and assign the local back. That keeps the helper identical in shape to the ones in the other converters, so every converter gets the same mechanical edit. The risk in this pattern is forgetting the write-back: the conversion would then silently keep the original flag. So all four call sites need the full read, call and write sequence, including the Nds placeholder case, which sets no index or name but is still routed through the helper. Any other converter in the project that calls SetEditFlag on EditFlag by ref needs the same treatment before the build is clean.

A test should build each of the four kinds of entry from a V3.2 source and check the resulting EditFlag. An entry whose flag is Deleted should come out as Registered. Appended, Modified and Registered should pass through unchanged. It should also check that the write-back really lands on the returned object in every branch.